The oven frame script has explicit Vector2/Vector3 casts when it stores the frame's position and scale at startup and when it tests whether a touch lands on a temperature or time dial collider. Unity converts between these types implicitly, so the casts only add noise and may draw redundant-cast warnings. The code should read cleanly while behaving exactly as before.

In Start, m_framePos and m_frameScale are filled from the transform's localPosition and localScale through a Vector2 cast. In the touch handling, each collider in m_tempColliders and m_timeColliders is tested with bounds.Contains on touchedPos cast to Vector3. Both conversions are ones Unity already provides implicitly: Vector3 to Vector2 drops z, and Vector2 to Vector3 sets z to zero. So with m_framePos and m_frameScale probably declared as Vector2 and touchedPos probably a Vector2, dropping the casts leaves the compiled behavior unchanged. The casts are just clutter.

I will only remove the casts and keep everything else, including the rotation math and step counting, as it is. One thing to check first is the declared types of m_framePos, m_frameScale and touchedPos. If any of them is something else, the implicit conversion may not apply, or a different overload could be chosen. The z-is-zero result for the Contains check is the same as before, so hit detection on the 2D dial colliders should not change. There is nothing new to test. Touching the dials and seeing the temperature and time pointers still respond is enough to confirm nothing changed.